The main form's code has picked up clutter that makes it harder to read and maintain. The field holding the word layout renderer has a misspelled name, repeated at every place the page is redrawn. There is an unused static import of AxHost and an unused local computed after a PDF is loaded. In the startup path that writes extracted text, the same executable-relative path to the extract file is built three times. I want this form tidied up, with the name spelled correctly and the dead code and repetition gone. Nothing the user sees should change.

Right now the form keeps a LayoutWords instance in a field named LayyoutPDF, with a doubled "y". Every redraw calls LayyoutPDF.Render with PDFPage.Words, panel4, Page and PDFPage.FontGuess. That covers loading a file, rotating the page, moving back and forward between pages, shrinking and growing the font, and the resize-end timer tick. The misspelling is harmless at runtime, but it shows up in every one of those handlers and invites more typos. I'll rename it to LayoutPDF.

The rename is mechanical, but I have to catch every reference. I count seven Render call sites in this file plus the declaration. Since the field is private, nothing outside the class can depend on it. If it's referenced anywhere else, such as a designer partial of the same class, the compiler will flag it, so a clean build is the real check. I'll use the IDE rename rather than find-and-replace so nothing gets missed.

In the file-loading handler, after PDFPage.Analyser(filename) and resetting Page to 1, there's a local defSize computed from Consts.PointToMM(PDFPage.FontGuess) divided by 1.2M. It's never read in the handler. I'll drop it. PointToMM looks like a plain unit conversion, so removing the call probably loses nothing, but I'll glance at it to confirm it has no side effects.

The using static System.Windows.Forms.AxHost import looks like something the IDE added automatically. Nothing in this file needs AxHost members unqualified. I'll remove it and let the build confirm. The risk is that a bare name like State was resolving through it; if so, the build will tell me.

In Form1_Shown, the command-line extraction branch builds Path.Combine(Path.GetDirectoryName(Application.ExecutablePath) ?? "", "extract.txt") three times: for the exists check, the delete, and the final File.WriteAllText. I'll compute it once into a local string and reuse it. Behaviour stays the same. A null directory still falls back to an empty string, so the path is just "extract.txt" relative to the working directory, exactly as before. The file is still deleted first if present, then written, then the form closes. Computing the path once also guarantees the delete and the write target the same file.

None of this should change behaviour, so there's no new logic to test directly. What matters is a clean build and a quick regression pass. That means opening a PDF, paging forward and back, rotating, changing font size, and resizing the window, checking the page redraws each time. I also want to run the extraction path with a PDF argument and confirm extract.txt next to the executable is replaced with the extracted lines and the app closes. If there's an automated test around extraction, it should check that an existing extract.txt gets overwritten rather than appended to.